The DLR extension no longer builds after the DALI model types moved out of the old DRAVEVIO namespace into Extension.DALI, and the light-controller property names changed with them. In simulation, only the brightness read has a canned answer. The output switch, current function and sensor reads that the device polls in a cycle get nothing back, so the pages built on them cannot show anything without hardware. The DALI tabs and the light-controller pages also need their XAML resources loaded before their views can be found. The extension should build again, load those views, and show all of its pages in simulation.

This base class still imports DRAVEVIO.DALI.Model, and the rest of the DALI code has moved to Extension.DALI.Model and Extension.DALI.Model.Configuration, so I switch the import. The simulated device registers one answer: a brightness array whose first three entries are 1, 2 and 3, keyed by TalmevioPropertyForFunction.CurrentBrightnessValues with CreateReadOperationNameForAllChannels(0x10). The device class now polls TalmevioPropertyForFunction.OutputSwitch, Brigntess and Sensor cyclically against TalmevioObjectForFunction.CurrentFunction. The brightness entry has to take the new name Brigntess. I keep that spelling because it is the member's actual name, even though it looks odd.

The other reads need answers too, otherwise the simulated operations for switch, function and sensor fail every cycle. I register three entries with CreateReadOperationNameForAllChannels(0x10): CurrentFunction, OutputSwitch and Sensor. Each gets a zeroed eight-byte array, meaning no control function, everything switched off and sensors dark. Zeros are the least surprising idle state. I still need to check three things: that 0x10 is the object the real read names use, that eight bytes is enough for NumberOfOutputs and NumberOfLightSensors, and that zero decodes as "no function" and not as some real mode.

The views live in other assemblies, Extension.DALI's Views/Resources.xaml and Extension.Talmevio's Views/ExtensionView.xaml. I could register them in each concrete extension or in the application's resources. I use a static constructor on this shared base through ResourceTools.AddResourceDictionary, so every DLR extension gets them without repeating the call. Because the class is generic, the static constructor runs once for each closed TDev type. I need to check that adding the same pack URI twice is harmless. A test should pin two things: each of the four simulated read names returns its registered bytes, and the DALI and light-controller view templates resolve once an extension has been constructed.